The Word automation routine in the PelriRen namespace keeps its running Word instance in a variable called objLibreWordIntegration. That name suggests a LibreOffice integration, but the object is a Microsoft Word Application created through Office Interop. Readers can easily misread what the method drives, and that makes the save and quit logic harder to follow and maintain. The variable should get a name that plainly says it holds the Word application, and the routine should behave exactly as it does today: the same document creation or opening, the same saves, the same pause, and the same quit.

The routine creates a Word.Application, makes it visible, and then does one of two things. If LpathToDocumentToLoad is null it adds a blank document, and otherwise it opens the given file. In both cases it calls SaveAs2 with the same long argument list. It then sleeps for 20000 ms and calls Quit with wdDoNotSaveChanges. The instance behind all of this is named objLibreWordIntegration. That name points a reader toward LibreOffice, even though the type is the Microsoft Interop Word.Application. The comments already describe Word behaviour, so the name is the only part that misleads.

I'm going to rename it to wordApplication. That fits beside the existing wordDocument local and states the type's role without Hungarian-style prefixes. I considered also renaming the other oddly named locals, such as BencordanceAndQuite, which holds the save option passed to Quit. I'm leaving them alone so that this stays a pure rename of a single identifier and is easy to review. The usages to update are the declaration, the Visible assignment, Documents.Add in the null branch, Documents.Open in the else branch, and Quit after the pause. The SaveAs2 calls go through wordDocument and are not touched, so the two branches keep identical argument lists, as the comment asks.

The variable is a local inside the try block, so nothing outside the method can refer to it, and nothing else in the project needs to change. There is no behavioural edge case. Every call keeps the same ref arguments in the same order, and the null check is the same. Any test should confirm the same outcomes as before. A null path should produce a new document saved to FileName, and a given path should be opened and saved the same way. Word should quit without writing anything further. Compiling is the main check that no reference to the old name remains.